Every place that asks LocalizationService.Localize for a text has to cast the result to string, writing either (string) or "as string". This happens in the delete-confirmation commands, the revision error handlers, name validation and elsewhere. The casts add noise. If Localize ever returned something other than a string, they would hide the problem until runtime. Localize should hand back text that callers can use directly as a string, and every call site should read cleanly without a cast.

Today each caller casts the result of LocalizationService.Localize. The aggregation-link delete and delete-symbol commands do this in GetConfirmCaption and GetConfirmQuestion, and then call result.StartsWith("@") to detect a missing translation. Other callers use (String) or "as string" before passing the text to ViewService.Confirm or ShowErrorMessageBox. Since every caller wants a string, the cast is pure ceremony. A hard cast would throw an InvalidCastException on a non-string value. An "as" cast would quietly pass null, and the one caller that uses "as string" would hand that null straight to ViewService.Confirm.

The fix is to make Localize itself return string and then drop the casts everywhere. Adding a typed wrapper next to the object-returning method would leave two ways of doing the same thing. Keeping the casts would keep the noise. The signature change probably lives in the localization service or its interface, and I still need to check that implementation and any other implementers so they really return string. Once the return type is string, each leftover cast becomes redundant. The "@"-prefix fallback stays the same in each command: a caption or question starting with "@" is treated as a missing entry and replaced by the fixed English text. I still need to check whether Localize can return null, because StartsWith would then throw just as it does now.

Beyond the aggregation-link file, the same edit goes into the generalisation-link, class-property, class, diagram and class-node commands, the revision error handlers and name validation. There may also be callers I haven't found yet. A test should check that a known key gives back its translated string. It should also check that an unknown key gives back text starting with "@", so the English fallback still applies.